Three enumerations in the FenveLin namespace are missing values that other parts of the project now need. The element-kind enum has no status entry, the flags enum cannot express processing instructions or marked elements, and the number-format enum has no long-currency format. These must be representable.

The first enum currently ends at checkbox = 18. The flags enum ends at LangtextAbsatz = 1 << 11. The format enum ends at eDate = 6. Code elsewhere probably has to tag a status element, carry two more options in the flags value, and format a currency amount in a longer form. None of these fit into what exists now. I append new members at the end of each enum: Status = 19, PIs = 1 << 12, MarkElem = 1 << 13 and LongCurrency = 7. That way no existing numeric value moves, which matters if the values are stored or exchanged as integers.

The flags need the next free single bits so they still combine with bitwise OR without clashing. Switch statements over these enums, and any code that maps values to names or back, still need a look for the new cases. Tests should check that the existing values are unchanged and that the new flags are distinct bits.